The settings view is hard to read. The dropdown listener's parameter has a meaningless name, and the Game Center binding calls cast a value to string when it is probably already one. The code should read clearly with no change in behaviour, consistent with similar cleanup elsewhere.

In SettingView, the languageSelected dropdown's onValueChanged listener takes a parameter named arg0 and passes it to handleLanguageSelected. That name says nothing about the value, which is the chosen option's index. I'll call it index. Further down, both tryToBind calls wrap Social.localUser.id in an explicit (string) cast: one inside the authenticate callback when success is true, and one on the path that falls through to the direct call. The id is probably already typed as a string in Unity's social API. If so, the cast is noise and can go with no effect on what gets passed.

This is a pure readability pass that keeps behaviour the same, matching the rename of trans to button in NewbiePanel. I'm not restructuring the authentication flow or the platform check. The one thing to confirm is that the project still compiles with the cast gone, which proves the id really is a string. A quick manual check that changing the language and binding on platforms other than iPhone behave as before is enough. No new test is needed.